The hero head icon builds from the wrong hero fields. Its frame follows the hero's type rather than its quality, the portrait gets a non-icon value, and the stars follow card level instead of star count. Heroes should show the correct quality frame, their own portrait and their real star count, consistent with the other hero screens.

When given a hero, the icon's Init picks its frame from hero.Type: "UI_hero_kuang_1" for -1, otherwise "UI_hero_kuang_" plus the type. It then hands hero.Quality to the photoPath slot and hero.CardLevel to the star slot of the general Init. So the frame tracks the wrong attribute, the portrait name is not the icon, and the stars are off. The hero model now exposes Quality, iconName, Star and Level, which the level-up panel and the hero picker already use. I'll switch the frame choice to Quality, keeping the -1 case on frame 1, and pass iconName and Star. The small-icon brown tint and the white reset probably belong on the portrait sprite, now held as avatar, so that reference changes too and the field itself needs checking.

The level-up panel builds its border from Quality minus one while this path uses Quality directly. That mismatch still needs a look. A test should check that quality -1 gives "UI_hero_kuang_1", that other qualities give the suffix, and that the photo and star count come from iconName and Star.